The transfer booking wizard has two problems. First, a postcode is still accepted when it only matches a region item that has been deleted, or a charge type that has been deleted, so customers can book transfers the business has withdrawn. Such a postcode should be refused with "Sorry, we have no transfer for that postcode." Second, when a booking is finished, the airport legs and the home-address legs get each other's stock actions. Airport legs should be CollectAtAirport and address legs CollectAtSite, so that stock handling follows the real journey.

The postcode check walks the charge types and their region's Items. It accepts the text when an item, with its underscores removed, is a case-insensitive prefix of the entered postcode. It never looks at Deleted on the item or on the charge type. The later loops that build the charges for the chosen region and vehicle also skip the Deleted test. So a withdrawn item or charge can still be matched and priced. I will add a !Deleted test to the item match, the charge-type match and both charge-building conditions. Filtering these at each point of use is simpler than changing what the lookup loads, because other screens probably still need to see deleted items. The doc comment on the matcher also has to say that deleted items and charge types are ignored.

The stockAction assignments are swapped in both branches of the leg building. sa3 and sa get CollectAtSite, while sa4 and sa6 get CollectAtAirport, and these do not match the legs they belong to. I will swap each of the four so that every leg carries the action for its own end of the trip. I still need to check which branch handles which direction, so that the swap matches each leg.

The test should pin down both fixes. I will seed the region with a deleted item "D"+Zip next to the live Zip. Submitting "D"+Zip+" 1AB" with the airport on the first wizard step must give the sorry message before the normal journey goes on. For the finished return job, each leg should hold exactly one stock action. In leg order the actions should be CollectAtAirport, CollectAtSite, CollectAtSite, CollectAtAirport, matching the existing check on the BA123, Home Street, Home Street, BA456 references.